The AI's tuning values are scattered as hard-coded literals: the squad flanking multiplier, the default number of walk options kept, hit/safety thresholds, blind-approach distance and pathfinding retry timeouts. Designers want them gathered in one place so behaviour can be tuned consistently without hunting through files.

In this AI utility file, the flanking score returns a bare 1.5f when the proposed direction isn't shared by a squadmate and flanking is needed. DropOptions defaults its max to 16, and the enemy commander also passes 16 explicitly at both call sites. The commander uses 20 for both the hit and safety cutoffs and 30f for blind approach. The path-retry loops in other files wait 2.0f seconds. These are the same knobs repeated in different places, so changing one risks leaving a duplicate behind. An AITuning class already exists and provides MaxLookaheadOptions, so I'll move these values there instead of adding a new config mechanism. The new entries are SquadFlankingBonus, MaxOptions, TerribleShot, TerribleSafety, MinBlindApproachDistance and loopBreakTime.

Because MaxOptions becomes a default parameter value, it has to be a compile-time const, not a static field. Every value should keep its current number so behaviour stays the same. A test could check that DropOptions called with no max gives the same result as calling it with 16, and that the flanking score is still 1.5 for an unshared direction when flanking is needed.